The Game scene the host builds does not match the real scene file, so the result view cannot be played or checked. The result labels are all visible from the first frame and have no captions. The ad-life and go-home buttons show before the game asks for them. The store, options and hidden-costume popups start open. Their texts sit outside the popups, so they show even when a popup is hidden. The animation events that drive the free gift box have no receiver. The scene should start as the scene file lays it out, so the free gift, the ad for coins and the costume draw can be played and tested from the start.

Today the Game scene entry lists its component types and marks only the UIManager fields whose names contain "Popup" as inactive. Its one setup step is PlaceFields. Everything else starts active and sits wherever the table puts it. The LabelInfo Text fields, the store's owned-costumes text, the option popup's two sound state texts and the hidden-costume name are not inside the objects that show and hide them. Hiding a popup or a label therefore leaves its text visible, and a "show" dump reports text that the player would not see. The label rects also come up active, even though LabelManager.SetLabel is what should reveal them.

The labels have a second gap: their captions. In the scene file each label carries a caption written in English, and LocalTextManager lists those texts so it can swap them for Korean. The table never creates these captions, and LocalTextManager has no texts to work on. I want one Text per caption, named after its E.LOCALTEXT_KEY, because that makes the dump read naturally, for example "GAME_LABEL_GETFREEGIFT: Free gift!". Each Text goes under its label's rect, and its English wording comes from the "eng" column of the LocalTextData rows, looked up by the key's integer value. The wording stays in the data the game already uses and is not copied into the table. All six captions go into LocalTextManager._texts.

I could list every Text field and its rect by hand. But LabelInfo follows a clear pattern: each xText field has an xRect beside it. Walking its Text fields by reflection and looking up the matching Rect covers all of them and keeps working if labels are added. The risk is a Text field with no matching Rect. GetField would return null and setup would fail loudly, which I prefer to a quiet mistake. The captions do not follow that pattern, so they stay as an explicit list of label prefix and key pairs.

The order matters. Reparenting and caption creation happen first, and labels.SetAllActiveFalse runs last, so the freshly made captions are hidden with their labels. This new step goes after PlaceFields in scene.Setup instead of replacing it. The inactive list also gains UIManager._adLifeObj and _goHomeObj, the three StoreManager popups, the two ConfigPopup popups and CostumeGetPopup._popupObj. The StageSelect table hides the same store and config popups, so the two scenes agree.

EventChecker also joins the Game scene's types. The free gift sequence depends on animation events such as GiftBoxIdleSound, GetBoxKey, SetPopCoinAnim, SetStartButtonInFreeGift and StopFreeCoinGetEffect. Without a receiver the tests cannot send them, and the popup never reaches its start button.

The tests should play to a game over and then check several things. The free gift caption and the coins it adds are both saved and displayed. The gift time label reads "0H 5M" with its "Next gift in" caption. The free gift popup is gone after starting again. For the ad, the ad label's caption appears, the analytics and rewarded-ad lines are logged, and the coin count grows by the reported amount. On a later result view, while the ad cools down, the costume label shows in place of the ad label. Each of these only passes if hidden objects really hide their texts and the captions exist under the right labels.